ServerError in the access service always answers 400 for any real exception, so printer faults, authorization/token failures, permission denials and genuine internal errors all look the same to the client. It also sends the exception's stack trace, and sometimes the error text, back in the response body. Each error kind should get its own status (400 for printer faults, 401 for auth/token problems, 500 for permission denials and other failures). Responses should no longer carry stack traces, because clients only need the status and the translated message.

ServerError builds errorIntro from the translated "QRCodePrinterError" text plus ex.Message. Its first check is `ex != null`. Any exception that actually reaches it therefore takes that branch and returns 400 with ex.StackTrace. The branches after it can never run: the dxp01sdk.BidiException case, the "Authorization"/"Token" message check that gives 401, the inner "ACESSO NEGADO!" case that gives a NoPermission 500, and the final Logger.AddLog with the InternalError 500. That inverted condition is the whole routing bug. The first test should be `ex == null`, so that real exceptions fall through to the specific cases.

Every branch also fills the StatusResult stackTrace argument, either with ex.StackTrace or with errorIntro joined to it. I want that argument to be string.Empty everywhere. I'm keeping the parameter rather than dropping it, so the StatusResult constructor and its callers don't change; whether other code still reads that field needs a look. Diagnostics are still kept server-side: the generic path logs "ERRO: " with the message and stack trace, and the permission path logs its own notice. The message fields stay as they are, with errorIntro for the 400/401 cases and the translated NoPermission or InternalError text for the 500s.

Tests should check each route and its status code. A BidiException should give 400 with errorIntro. An exception whose message contains "Authorization" or "Token" should give 401. An exception whose inner message upper-cases to "ACESSO NEGADO!" should give 500 with NoPermission. Anything else should give 500 with InternalError and produce a log entry. In every case stackTrace should be empty.